In the account info dialog's scaling code, the locals are named `width`, `height` and `min`. They are really scale ratios, so they are easy to misread as sizes. Rename them so the intent is clear and the code matches the other dialogs' resize logic, with no change in behavior.

The AccountInfoDialogView method reads the Canvas RectTransform's sizeDelta into `canvasSize`. It divides x by 1920 and y by 1080, takes the smaller of the two, and applies that value uniformly to "Dialog/ScaleLayer". The results are stored in `width`, `height` and `min`. Those names suggest pixel dimensions or a bare minimum, not scale factors. The comment above already describes the value as a ratio, and the 1280x1080 example gives 0.667. I'm renaming them to `scaleX`, `scaleY` and `scale`, which say what each value is.

The same pattern sits in TreatmentToImproveView and NormalCheckView under other names (`x/y/v`, `scaleFactor1/2`). I'm aligning those on `canvasSize`, `scaleX` and `scaleY` too. In NormalCheckView the result stays `scaleFactor`. I'm not pulling out a shared helper, because that is a bigger, separate change from a naming pass. The arithmetic, the `Mathf.Min` choice and the "Canvas" lookup stay as they are, so behavior is unchanged. A check only needs to confirm that a 1280x1080 canvas still yields 0.667 on all three axes.